Printed labels do not come out at the darkness saved in the label profile or chosen in the UI. The runtime settings block sends darkness in a form the printer treats as an adjustment relative to its current setting, not as the value itself. Labels should print at exactly the configured darkness, whatever the printer was set to before.

In `ApplyRuntimePrintSettings` the marker inserted after `^CI28` carries the resolved darkness as `^MD{darkness}`. In ZPL, `^MD` adds to or subtracts from the darkness already set on the printer. A profile value of 18 therefore lands wherever the printer's baseline plus 18 happens to be, and it differs between printers. `~SD` sets darkness absolutely and expects a two-digit value. So I emit `~SD{darkness:00}`, which pads single digits (8 becomes 08). I am not trying to work out the printer's current value and compute a relative `^MD` offset, because the app cannot know that value. The `^FX` comment, `^PR` and `^FW` lines stay as they are, and I update the code comment to name `~SD`.

Other code matches on command prefixes. The prefix list in the other `MainForm` part, which filters relevant ZPL lines, must recognise `~SD` instead of `^MD`, or the darkness line disappears from its output. The tilde command probably also persists on the printer beyond this label, which is worth a look. The test should assert `~SD18` rather than `^MD18`, and ideally pin the zero padding for a darkness below 10.